Several test fixtures each pick a free loopback port in their own way. The HtmlSpider LocalSite exposes a static FreePort that other tests call, and the scheduler tests probe a port inline. The tests should share one library-provided way of getting a free port instead of keeping copies.

Today LocalSite.FreePort starts a TcpListener on IPAddress.Loopback at port 0, reads the port from the bound endpoint, stops the listener and returns the port. LibraryServices in the scheduler tests repeats the same probe inline. The test ManagerReportsTheConsolesErrorWhereNothingAnswers also calls LocalSite.FreePort to build a URL where nothing is listening. So a small port helper lives in a test fixture and another test class depends on it. The ZetaIpc.Runtime.Helper namespace already offers FreePortHelper.GetFreePort, so I'll use that in all three places. Then FreePort and the System.Net.Sockets imports can go.

In this test I only change the call and add the ZetaIpc.Runtime.Helper using. The test still needs a port with no listener, so the manager's connection fails and the console error is reported. The test still requires that no CMS type is reported. Like the old probe, the helper can't stop another process from taking the port before it is used, so the test is no more or less prone to that race. I should check that the test project already references the ZetaIpc assembly.